The existing test of the states catalogue endpoint only checks a couple of states matching a generated key. Nothing confirms that all 32 Mexican federal entities are returned as options. A silent omission would break client address forms, so the test should guard the full set.

Today the test takes the array of `estados` and filters it to entries whose `c_Estado` starts with the test's generated `clave`. It asserts their labels ("Querétaro" and "Quintana Roo" with the key in parentheses) and the `value` of the first one. That proves the label formatting and the mapping to `value`. It does not prove the catalogue holds the real entities. A seed that dropped a state, or a change in how `value` is taken, would probably still pass as long as the test's own rows came back.

I want to collect every `value` from the response and require that each official three-letter key, AGU through ZAC including CMX, is present. I'll use `Assert.All` with `Assert.Contains`, not an exact count or equality. The test inserts extra rows of its own, and other tests may too, so the list can be longer than 32. Containment stays robust to that, while any missing key is still reported individually. No production code needs to change. This only pins down that the endpoint exposes the full set of states.